The touch handlers in several scene controllers, and one random-index call in the game controller, carry casts the compiler already handles on its own. They add noise and trigger redundancy hints. I want them gone with input and box generation behaving exactly as before.

In the levels controller, each touch phase (Began, Moved, Ended, Canceled) passes Input.GetTouch(0).position, a Vector2, through an explicit (Vector3) cast before calling TouchDownAt, TouchMovedAt, TouchUpAt or TouchCanceled. Those handlers probably take a Vector3. Unity's Vector2 already converts implicitly to Vector3 with z set to 0, so the explicit cast calls the same conversion and the resulting vector is the same. Dropping the cast changes no values. I keep the existing if-per-phase structure rather than reworking it into a switch, because that would be a behavioural refactor outside this cleanup.

The same pattern needs removing in the level selection and level status screen controllers. In the game controller, the (int) cast on TGUnityUtilities.RandomNumber goes too, which is probably fine because that helper likely returns int already. I still need to confirm its return type so the call doesn't start failing to compile or silently change rounding. A check should confirm that touch positions still reach the handlers with z equal to 0 and that box type indices stay within the material range.